The client service version check for plan-of-care alerts compares version strings as text, so "10.0" counts as lower than "9.0". Practices on two-digit major versions are wrongly treated as outdated and alerted. Versions should compare by their numeric parts. An empty or unknown version must still always trigger the alert.

Right now the alert condition uses string.Compare(clientVersion, MIN_CLIENT_VERSION_STRING) < 0. The comment above it calls this an ordinal, character-by-character comparison. A client on 10.x therefore sorts below a 9.x minimum and gets alertFlag set. The fix is a small private helper. It parses both strings with Version.TryParse and compares them with Version.CompareTo when both parse. Otherwise it falls back to the old string.Compare. I prefer this to zero-padding or splitting on dots by hand, because Version already handles two to four components.

The fallback matters for the empty case. clientVersion starts empty unless a practice supplies one, and Version.TryParse fails on an empty string. The text comparison then puts the empty string below any non-empty minimum, so the alert still fires when the version is unknown. That keeps the behaviour the comment promises. Strings that do not parse, such as a single bare number or ones with suffixes, keep the old text ordering. That is acceptable but worth knowing. The comment needs rewording. Tests should pin down that "10.0" is not below "9.0", that an empty version alerts, that equal versions do not alert, and that "9.0" is below "9.1".